The code that builds the access-operation payload casts each of the three challenge words to uint before writing them. The values already have a suitable type, so the casts only add noise. They should go, with the bytes sent staying exactly the same.

When the payload is built, it appends keyID. It then writes the three elements of _AccessOpValue.iChallenge as 32-bit words through nGEutil.writeIn32BitValue, each behind an explicit (uint) cast, and then continues with customData, profile and offset. The cast does nothing useful if iChallenge's elements are already uint, which they probably are. A cast like that makes a reader wonder whether a sign or width conversion is happening on purpose. The same kind of cleanup is happening where the olio fields are assigned: Convert calls on arguments that already have their target types are being dropped there.

Before I drop the casts, I need to check the element type of iChallenge and which writeIn32BitValue overloads exist. If the elements were int, or an overload took another type, removing the cast would either fail to compile or pick a different overload and could change how the value is written. If the elements are uint, the call resolves to the same method. A test should feed known challenge values, including one with the high bit set, and check that the payload bytes stay the same.